The time validation accepts an hour of 24 for StartTime, and it also accepts 24 with any minutes for EndTime, such as 24:45. That lets impossible times through. Start times should only allow hours 0–23. End times may also be exactly 24:00, meaning end of day, and nothing past that.

Right now the StartTime check rejects an hour only when it is below 0 or above 24, so 24:00 and 24:30 both pass as start times. The comment repeats that 0 through 24 is accepted. EndTime follows the same rules and messages, so 24:xx is also valid there. Midnight at the end of a day makes sense as an end time, but not as a start time, and no minute value past 24:00 makes sense anywhere.

I will tighten the StartTime bound to 23 and update the comment. For EndTime I will keep the hour range the same. I will add a condition to the existing minute check so that hour 24 is allowed only with minute 0. That way 24:30 gets "The specified minutes is invalid", which matches the current message style and needs no new message. I am not adding any start/end ordering check. Tests should cover StartTime 24:00 being rejected, StartTime 23:59 being accepted, EndTime 24:00 being accepted, EndTime 24:01 being rejected, and EndTime 23:59 still passing.